There is no test that checks the suggested built-up area (powZabudowy) for a building whose blocks stick out past its outline. For an EGB_Budynek, that area should include the footprint of any linked EGB_BlokBudynku lying outside the outline, such as an overhang. It should not count again a block that lies inside the outline. Without such a test, this rule can break without anyone noticing.

The suggestion for powZabudowy comes from MiaryGeometrii.PodpowiedzZGeometrii. It takes the element plus an extra argument, which KontrolaKompleksowa.BlokiPonadObrys computes from the graph and the building. As I understand it, that helper gathers the blocks linked to the building through budynekZBlokiemBudynku and keeps the parts that reach outside the building polygon. The suggestion then adds those parts to the outline area. Nothing in KontroleTesty exercises this path, so I want a small, exact case that pins the arithmetic end to end, starting from GML text read by CzytnikGml.WczytajZTekstu.

I build the case with a local helper. It emits rectangles 10 units tall between x0 and x1 through PlikiGml.Obiekt, formatted invariantly so decimal separators can't change with culture. The building B1 spans 0 to 10, so its outline covers 100. Block K1 spans 10 to 12 and sits entirely outside, touching only along the edge x=10, so it should add 20. Block K2 spans 2 to 4 and sits wholly inside, so it must add nothing. The expected string is therefore "120". This one value catches both failures: missing the overhang gives 100, and double counting gives 140. The shared edge also checks that touching geometry doesn't produce a stray sliver. No production code needs to change if the helpers already behave this way. If the assertion fails, the cause will be in BlokiPonadObrys or in how PodpowiedzZGeometrii sums the areas.